The bulk status page for events still shows a select-all checkbox and Done / Not done buttons. What users need is to cancel several events at once. The page should offer Select all and Deselect all, plus a single Cancel all action for the chosen events.

Today the page binds a CheckBoxView to AllSelected and binds two buttons to DoneCommand and NotDoneCommand. That matches a done/not-done workflow, not cancelling. I am switching the page to two buttons bound to SelectAllCommand and DeselectAllCommand, with the list below them and one Cancel all button bound to SaveCommand. The view model is what performs the cancel, so the page only has to expose its commands. I also update the class summary so it describes the new behaviour.

The test builds an EventBulkStatusChangeVM with a single ProfileEventInfoBaseListVM, mostly with null collaborators. It walks the page tree, runs the Select all button's command and asserts the event becomes Selected. It then asserts that the Cancel all button's Command is the same instance as model.SaveCommand. Buttons are found by their displayed text, so the test depends on the "SelectAll" and "CancellAll" translation keys producing "Select all" and "Cancel all". That mapping still needs a check.